Every call to `Wyslij` in the `Email` component builds a `MailMessage` and an `SmtpClient` and never disposes them. Their connections and other resources stay open until the garbage collector runs. Each map-submission mail should release these resources as soon as the method finishes.

Right now `Wyslij` builds a `MailMessage`, fills in sender, recipient, subject and body, then builds an `SmtpClient` for `serwer`. It sets port 587, credentials and SSL. Both types are `IDisposable`, and neither is ever disposed. The SMTP client can keep a pooled connection open, and the message holds its content. These resources wait for finalization, so they pile up when a player sends several maps. I'm switching both locals to using declarations. That keeps the method flat, and disposal happens on every exit, including when sending throws.

One thing still needs a look. If the rest of the method uses `SendAsync` and not a synchronous `Send`, disposing at scope end would cut off the send in progress. That case would need a different approach. Using declarations also need C# 8, so I should check the project's language version. A test should confirm that a mail is still sent and that repeated calls leave no connections open.